When printer settings are loaded from the database, fractional left, top, right and bottom margins and the font-size percentage seem to lose their fractional part. Small receipt layouts then print with the wrong spacing and size. The saved values should come back exactly as stored.

The settings object exposes LeftMargin, TopMargin, RightMargin, BottomMargin and FontSizePercent as floats. PosPrinterRowMapper fills them from row columns 17 to 20 and 23. The likely cause is that the mapper reads these columns as integers, or converts them through an integer type, which cuts 2.5 down to 2 and 0.75 down to 0. I will read each column as a floating-point value and convert it to float, with no integer step in between. I will not change the schema or the settings type, because the properties can already hold fractions. The reader may also hand back integer-typed values for whole numbers, and the conversion must accept those.

The test builds a single 24-column row with realistic values in most of the other columns. It sets 2.5, 0.75, 2.5, 10.25 and 87.5 and asserts that all five come back unchanged. These values are exact in binary floating point, so comparing for equality is reliable. The 0.75 case also catches a value below one that would become zero if truncated. Checking all five as one tuple keeps the intent clear.